The manager menu page can crash when the logged-in user has no replicated data or photo info. It also subscribes to the global profile-image and name change events every time its data is shown, and never unsubscribes. Handlers then pile up and keep firing while the page is off screen. The page should tolerate missing photo data and listen for changes only while visible, refreshing when it appears.

Today the method that fills the header, probably ShowData, sets LabelUsername from _gv.LoggedUser.Name. It then reads _gv.LoggedUser.Replicated.PhotoInfo.UrlMediumResPhoto with no checks, so a null Replicated or PhotoInfo throws. The same method attaches Gv_ProfileImageChanged and Gv_NameChanged to _gv. Each call adds another handler. None is ever removed, so the page stays referenced by the global object and runs duplicate updates while hidden.

I'll guard the photo assignment so it happens only when both Replicated and PhotoInfo are non-null. The username is still set either way. I'll also move the subscriptions out of that method and into OnAppearing. There I detach each handler first, then attach it, so repeated appearances never double up. After that I call ShowData so the header is current on return. OnDisappearing detaches both handlers. Other callers of ShowData still need a check, in case they relied on it wiring the events.

A test should check three things: a user without PhotoInfo does not crash, appearing twice gives one handler call per event, and no handler fires after disappearing.